When an ice-block attack drops onto the board, it lands on top of existing gems instead of resting on them: the block's top row is placed on the first occupied row it finds, so the ice overlaps and covers pieces already in the grid. The ice should stack directly above the highest occupied row in its columns, for both the 3x3 and the four-wide blocks, on the left or right side.

Right now each placement search walks rows from the top, starting at 1, and for each row checks gridSize[i, j] across the chosen column band (columns 0–2 or 4 and up for the 3x3 block, 0–3 or 3 and up for the four-wide one). The first row with any occupied cell becomes endLocation through Piece.GridCoordinates(i, column). Since i is also the block's top row, the block is drawn starting on the occupied row and covers it plus the rows below. The row index is doing two jobs at once: it is the block's top and it is the row being tested.

I keep i as the block's top row and test the row just under the block: i + 3 for the 3x3 block and i + 4 for the four-wide one. The first hit then leaves the block resting on that row. With the 3x3 loop bounded by i < GridHeight - 3, i + 3 stays inside the grid. For the four-wide loops I still need to confirm the header bounds at GridHeight - 4, as they do elsewhere. The empty-band fallback row is left as is. The same search is copied into several attack classes, so every copy and its comments has to change together. A test should place a single gem at row r in the band and expect endLocation to equal GridCoordinates(r - 3, 0) for the 3x3 block, or r - 4 for the four-wide one.